Each convergence plot (PlotConvergence, PlotConvergenceMax, PlotConvergenceRms) opens a modal chart window and never releases it once the user closes it. Repeated plotting leaves these windows and their resources alive. Each closed chart window should be freed right away.

In each of the three plotting methods, a graphWindow is built and filled through the plotter. Then ShowDialog is called. A comment explains that ShowDialog blocks until the window is closed, and that the static procedures show their charts one at a time, in loop order. After ShowDialog returns, the method ends without doing anything more with the window. A form shown modally is probably not disposed when the user closes it, only hidden. So each call likely leaves a form and its handles waiting for the finalizer. The static procedures plot many charts in a loop, so this builds up.

The fix is to call Dispose on graphWindow right after ShowDialog returns, in all three methods. ShowDialog blocks, so the user is done with the window by the time Dispose runs. A using block would also release the window if plotting threw an exception. But a plain Dispose after the modal call is a small change and keeps the current structure. Any other place in the project that shows a window with ShowDialog still needs a look. A test is hard here because the window is modal, so checking by hand that repeated plotting frees the windows may be enough.